Several dialogs reach into their user controls through member names that say nothing about what the member is. In the free-columns import dialog, the data-type combo inside the column type control is called `now`, so the code needs a comment to explain that it is the combo and that index 0 means numeric. Other dialogs (technical strategy, alerts, conditional formatting) have the same problem with their equation box, checkboxes, interval combo and condition panels. The wanted outcome is for these members to have descriptive names. Behaviour must not change. This makes the dialogs easier to read and maintain.

In this dialog, every use of the data-type selector goes through `columnTypeControl.now`. At setup it sets the combo's width (125 in Arabic, 105 otherwise) and subscribes `ComboColumnDataType_SelectedIndexChanged` to its `ComboBox_SelectedIndexChanged`. During parsing it reads `SelectedIndex == 0` to get `isNumericColumn`. When it builds each `FreeColumnInfo` it uses the same test for `IsNumeric`. Header detection checks it twice, once outside the loop and again inside. Auto-detection writes `SelectedIndex` as 0 or 1, which raises the change handler and reparses. The name `now` hides all of this, and the only thing explaining it is a comment.

My fix is to rename the field on the type control to `comboFreeColumnDataType` and update every reference here to match. I considered adding a well-named property that forwards to `now`. That would leave two names for one thing and keep the meaningless one in the control's public surface, so a straight rename is cleaner. The same reasoning applies to the sibling dialogs. Their controls get descriptive names such as `equationControl`, `chkAddConditionalFormat`, `cmbInterval`, `AlertMethods`, `pnlConditions` and `stPanelFormatConditions`, and the callers follow. The declarations live in the control classes, probably in their designer files, and those need the matching rename.

This is a pure rename, so the logic stays exactly as it is. Index 0 still means numeric and anything else means text. The nested re-check inside the header loop is left alone rather than tidied in the same pass, so the change stays mechanical. The one thing I have to get right is consistency. The event subscription and the programmatic `SelectedIndex` assignment must refer to the same combo, or auto-detection would stop triggering the reparse. The comment above the width setting still says "now", so it probably needs a look afterwards. Any other code that touches these members by their old names will fail to compile, which helps find stragglers. I should still search the project for remaining uses, including designer-generated ones.

A test should check that nothing observable changed. Choosing numeric versus text should still give `IsNumeric` true or false on each parsed column. A numeric first row like "2222,31.5,14" should not be treated as a header, while "Company,Price,PE" should. Auto-detection should set the selector and still cause a reparse. In the other dialogs, loading a strategy, validating alert methods and saving conditional formats should behave as before.